On the joint panel, the parameter group boxes do not stack evenly when the joint type or its parameter choices change. Under Mono, the boxes keep sizes that fit the cleared editors, so gaps and heights come out wrong. The boxes should fit their current parameters, with even spacing, after every change.

Today GroupBoxLayout runs only once, after loading and ShowPanelsClean, so a later change of joint type leaves the boxes stacked as they were first sized. Moving that call to where the boxes are shown for the new parameters handles restacking. That alone is not enough, though. When ClearControls empties tlpParams1–4, the ErrorProvider's icon windows stay as children of gbParams1–4, still placed beside editors that are now gone. Under Mono a group box counts even a hidden child when it sizes itself, so a stray icon window keeps the box too tall. Disposing or removing those windows looks tempting, but the blink timer may still draw on them. So before clearing, I move every child whose declaring type is ErrorProvider to Point.Empty, where it no longer adds to the size.

The test should pin the layout after each joint choice. Visible boxes ordered by Top should have gaps of exactly 15. Each gbParams box should be between 0 and 20 taller than the bottom of its table. npParametres should end 20 below the last visible box.